Inside the DrabeRen.Framework.ParameterSpace code, the partial name Common.Helpers.Serializer no longer reliably resolves to the intended DrabeRen.Common serializer. Saving and restoring serial objects must keep compiling and keep working as before, with the same XML layout.

Right now, a serial object is saved by setting type "serial_object" and passing an "object_type_info" child to Common.Helpers.Serializer.SaveObjectClass. On load, if that child exists, RestoreObjectClass rebuilds the object and casts it as SerialObject. The short name Common.Helpers depends on C# looking outward from DrabeRen.Framework.ParameterSpace until it reaches DrabeRen.Common. If a closer Common becomes visible on that path, the lookup stops there. This is probably happening now, because the same reorganisation touches Common.Graphics.Stream and Common.Xml elsewhere.

My fix is to write DrabeRen.Common.Helpers.Serializer in full at both call sites. A using alias or a global:: prefix would also work, but the full name is local and matches what the ParameterCollection code gets. The serializer calls themselves stay as they are, so the stored "object_type_info" layout should not change. The other Common.* references in this namespace still need checking. A test should save a serial object, restore it, and confirm the same class comes back.